The security helper classes have accumulated small readability problems. Some signatures spell out type namespaces that are already in scope, one constructor parameter is misnamed (storedChangeHelper when it feeds StoreChangedHelper), and elsewhere there are stray double semicolons and leftover locals that are assigned and then returned. Tidy these so the code reads consistently and the names match what they hold, with no change in behaviour.

In this file, the abstract AddOrUpdatePermissionsInternalAsync on PermissionStoreChangedHelperForCurrentIdentityBase declares its parameter as Models.Security.RolePermissionSettingWithContextParam. The short name probably resolves through an existing using directive, which is the same assumption I'm making for the over-HTTP helper's signatures. I still need to confirm that the short name compiles here and is not ambiguous with any other type. The constructor of PermissionStoreChangedHelperForCurrentIdentity takes a parameter called storedChangeHelper and assigns it to StoreChangedHelper. That name doesn't match the property, so I'll rename it to storeChangedHelper and update the param doc tag to match, so the XML documentation still lines up.

These are purely cosmetic edits. The parameter type is the same type under a shorter name, so derived classes that override the abstract method need no change. The constructor rename only matters to callers that use named arguments. Dependency injection resolves by type, so it is unaffected, but I'll search for any call that passes storedChangeHelper: by name. The related files get the same treatment: shortened namespaces, inlined return locals, a stray semicolon dropped, a clearer foreach variable name, and a discard in place of an unused local where the indexer must still run so it can throw KeyNotFoundException. No new tests are needed beyond the existing suite compiling and passing unchanged.